When the level select is open over the game-mode menu, clicking its "next" arrow also triggers the mode menu's arrow underneath, because both sit in the same place. The menu behind changes along with the chapter. A click should act only on the screen on top, so that turning a chapter never changes the mode.

The level select opens over the mode menu, and its next arrow lies over the mode menu's own arrow. A single click on it seems to reach both screens: the chapter turns, and the mode menu beneath probably switches too, so a puzzle-mode menu may become a different mode. The likely cause is that covered scenes still handle mouse clicks on their controls. The fix belongs in how input reaches scenes, so that only the top screen acts on a click, and that code still needs a look. Moving one of the arrows would avoid this one overlap but leave the same problem for every stacked screen.

The test opens the non-chaos level select, clicks the centre of its next arrow, and lets about 20 frames pass. It then checks two things. The one mode menu in the scene stack is still a BaseGamePuzzleModeMainMenu. The first LevelSelectButton now shows level 11, which proves the click still reached the top screen. After that it cancels the level select and then the mode menu, and checks that the mode menu closes, so later tests start clean.